The end-of-match menu names its win-title constant with a typo, WIN_TILE, and the same misspelling appears in the multiplayer end-match menus. The name should read as the title it holds, so the code is easier to read and search. The on-screen text must stay exactly the same.

In EndMatchMenu the win heading "Level Cleared!" is held in a constant called WIN_TILE. It sits beside LOSE_TITLE, and CoInitialize picks between the two to set TitleTM.text. Someone searching for the title constants would miss the win one, and the mismatch looks like a bug. The fix is only a rename to WIN_TITLE, with the one reference in CoInitialize updated to match. Both constants are private to the class, so no other code should depend on the name. The string values stay unchanged, so nothing the player sees changes.

The same typo is in EndMatchMultiMenu and EndMatchMultiMenuOffline, so I rename it in both. While in EndMatchMultiMenu I also fix two other misleading names. The coroutine TweenIn waits and then leaves the match, so it becomes LeaveAfterDelay, and I update the call that starts it. The loop variable over BallShooter_Network objects becomes shooter. There is no behaviour to test beyond checking that the project still compiles.